Level prices in the travel menu (for example "Бесплатно" on a free level) stay in the old language after the player switches language. They refresh only when the travel list is rebuilt. A cloud save reloaded from settings also doesn't apply its saved language at once. Every visible text, prices included, should follow the selected language immediately.

Right now SelectLanguage plays the UI click, saves "lang" and then refreshes the page. It calls Refresh on every LangText, then MenuTravel.Instance.UpdateLvlNames and MenuCups.Instance.UpdateLvlNames. Nothing there redraws the travel level prices, so their price texts keep the previous language. The service manager's cloud reload also needs to re-show all texts in the freshly loaded language. It has no way to do that except calling a button handler, which would play a click sound and write "lang" again.

I'll move the refresh part into a public static ShowTexts, and SelectLanguage will call it after saving. ShowTexts also calls MenuTravel.Instance.UpdateLvls, which I expect rebuilds the prices, though that still needs a check. OnCloudReload can then call ShowTexts after Saving.PrepareData. A test should select Russian and check that the first price text in MenuTravel's prices reads "Бесплатно".